The comments in the hand-written protobuf serializers for our enums name members that don't exist in those enums. They mention NONE, DEPOSIT_RESOURCES, DEPOSIT_ITEM, DATABASE_REQUIREMENT, ItemFactorMax, Rejoin, On_Combat_Change, Death/Capture/Exploration, Replace and Resource, but the code next to them tests RequirementType, WaveType, EffectZoneTriggers and the ConditionalLootTable enums by their real member names. Anyone checking wire codes against the comments is misled about which member owns a gap or a special code. Each comment should name the member the adjacent code actually handles, and serialization behaviour must not change.

The Write and Read pairs in this file map enum members to explicit varint wire codes. They do this with long chains of inequality tests rather than casts. The chains have deliberate gaps: 1 is never used, 14 is skipped, 51 to 499 are unused, and 503 to 509 are unused. The comments exist to explain those gaps and to tie each special code to its member. They also give byte examples such as 08 07 and 08 03. The logic is sound, but the names in the comments don't match the identifiers in the code.

For RequirementType, the comment about code 2 calls the member NONE. The test beneath it is on HaveItem, and None is handled by the outer test, which matches Read treating 0 as None. The 13/15 gap comment names DEPOSIT_RESOURCES and DEPOSIT_ITEM. The member being tested there is HaveExactItemAmount, and the member sent as 15 should be OfflineRequirement. The jump to 500 is attributed to ItemFactorMax, but the test is on ExecutableRequirements. The 510 comment names DATABASE_REQUIREMENT, and the member there should be SetCooldown. I'll confirm that SetCooldown really is the member paired with 510 in both Write and Read before writing it down. The Read-side comments carry the same wrong names (DATABASE_DEFINED, NONE, DEPOSIT_*, DATABASE_REQUIREMENT), so both sides need fixing together, or they will contradict each other.

The smaller enums have the same problem:
- ConditionalLootTableDropTrigger: the throw comment lists Death, Capture and Exploration. The code only accepts StartWithExistingPlayer, StartWithNewPlayer and UpdateSpecialOfferEnvironment.
- ConditionalLootTableModificationType: the comment lists Replace, but the chain tests Add, Remove and Set.
- ConditionalLootTableContentType: the comment says Resource is sent as 0. The code writes 0 for Item, so the comment should say Item is 0 and Timer is 1, once I check that Timer is the member sent as 1.
- WaveType and EffectZoneTriggers: the byte examples should name TreasureBig and WhileInside.

I'm fixing only the comments, not restructuring into switch statements or casts. The explicit chains are what pin the wire numbers, and rewriting them risks shifting a code that deployed clients and servers depend on. A comment-only edit keeps the emitted bytes identical and makes the explanations trustworthy again.

Several other serializer files have the same drift. They have stray NONE/AGGRO/Hunt5/OnPlaythrough10 references and defaults described by the wrong member, such as Pig, Loot, Hidden, ExactLevel and Never. They should be corrected in the same pass so the whole family of comments is consistent. I'll also check the not-yet-reviewed serializers for the same pattern. Where a comment explains why a default is skipped, I must name the member the code actually compares against. Otherwise the round-trip reasoning in the comment points at the wrong value.

Because nothing functional changes, existing round-trip tests should pass untouched. A useful addition is a small set of byte-level assertions that pin the facts the comments now state:
- RequirementType: HaveItem encodes as 2, HaveExactItemAmount as 13, ExecutableRequirements as 500, and the member paired with 510 encodes as 510.
- RequirementType Read: codes 1, 14 and 503 are rejected.
- WaveType: TreasureBig writes 08 07.
- EffectZoneTriggers: WhileInside writes 08 03.
- ConditionalLootTableContentType: Item writes code 0.

With those tests in place, any future renumbering would break a test instead of silently making the comments wrong again.